Two local variables in this class have names that mislead readers. In GetGabonetConfigValue the value read from the has_gabonet_config column is held in a variable called version. In the password hashing helper the hex string builder is called hs. Rename both so they say what they hold, with no change in behaviour.

GetGabonetConfigValue runs "SELECT * FROM version;" and converts the has_gabonet_config column to an int. It keeps that int in a local named version, which reads like a schema version number, not a flag. It falls back to 0 when an exception occurs and returns true only when the value equals 1. The confusion likely comes from the table also being called version. Renaming the local to gabonetConfig makes the check gabonetConfig == 1 read as what it is. In the password helper, the SHA1 bytes are appended as lowercase two-digit hex to a StringBuilder named hs. Calling it hex states its purpose.

Both variables are local, so nothing outside their methods depends on the names. The query, the column name, the exception fallback, the == 1 comparison and the "x2" formatting all stay exactly as they are. No callers need to change. Existing behaviour is what a test should pin down: the hash helper returns the same lowercase hex string as before, and the config getter returns false on a missing row or an exception and true only when the column holds 1.